The window's tab and title-bar buttons go wrong once the window is already running. A close or return button shown after the window has started does nothing when clicked. A tab added late gets no background sprite, and its content is visible even though it is not the selected tab. Removing a tab leaves the selection pointing at the wrong tab, so a click on the tab that moves into its place may not select it. Buttons and tabs created at runtime should behave exactly like those present at start-up.

Right now, Start wires click listeners only for the BtnClose and BtnReturn that exist when it runs. UpdateBtnClose and UpdateBtnReturn build the buttons, but they never attach OnButtonClick. So if IsShowClose is turned off and then on again after Start, the new BtnClose is a dead button. Making Start run again is not an option. Instead I'll add a `_started` flag, set at the end of Start. The two update coroutines attach the "OnClose" or "OnReturn" listener only when that flag is set. Before Start, they leave the wiring to Start as they do now, so no button gets two listeners. The comment in Start has to change to say this.

For tabs, AddTab creates the button but never sets whether the content is active. The index setter hides every tab except the selected one, so AddTab should do the same: activate the content only if the new index equals `_index`. It also has to handle null content. In CreateTabButton, the background sprite is probably set only in the callback that runs when the tab sprites finish loading. If they are already loaded, the button keeps whatever sprite it had. I'll add an else branch that sets `normalSprite` straight away from `isSelected`.

RemoveTab calls `_tabs.RemoveAt` but leaves `_index` alone. If the removed tab came before the selected one, `_index` then points at the wrong tab, so I'll decrement it. If the selected tab itself is removed, I'll set `_index` to -1 so that nothing is selected. Keeping the old number would make the tab that slides into that slot look already selected, and a click on it would probably do nothing. Choosing a neighbour to select instead would change content visibility without the user asking for it.

The tests should pin down four things. First, a tab added after the sprites load gets the unselected sprite and its content stays hidden. Second, AddTab returns the right index. Third, after the selected tab is removed, clicking the tab that moved into its place raises valueChanged for that index and shows its content. Fourth, a close button hidden and shown again after Start still reports OnClose when clicked.